The view smoke tests cover only some of the app's pages and dialogs. The email page, navigation shell, header bar and the link-units, deal-lost, notes, reachable-popup, submit-to-TUB and upload-due-bill dialogs are never built or shown, so a broken XAML or constructor in any of them goes unnoticed. MainPage is still treated as having no compiled code-behind, even though it now has one with its own row-tap handling. Every view in the build should be built the way the app builds it, shown, and checked to render real content.

The theory in AppViewTests builds each view named in its member list and asserts that the shown tree has descendants past the root. Right now the list stops at Shell and MainPage. Both fall back to the Initialized helper, which calls InitializeComponent on the generated part because their code-behind was left out of the build. MainPage now has a real code-behind. Its OnDealRowTapped expects the page's DataContext to be a MainViewModel and reads its Model. The email page's selection handler likewise expects an EmailViewModel. So MainPage can be constructed directly, like the other views, and its constructor will load the XAML. Only Shell still needs the generated-part route. It becomes the fallback arm, and its comment switches to the singular.

I am adding the missing views to the name list and giving each one an explicit switch arm that calls its public constructor. UploadDueBillDialog takes a constructor argument. The smoke test only checks that the visual tree builds, so I pass null!. If the constructor dereferences that argument straight away, this arm fails, and I still need to check that constructor. The dialogs might need IsOpen set to show content, the way ToastDialog does. The assertion only counts descendants, so I am leaving them closed unless the test shows they render nothing.

The filter-chip test also stops going through Initialized and constructs MainPage directly. That confirms the FilterButtonTemplate resource is available once the constructor has loaded the XAML, and it keeps checking that a chip bound to "Open" reads "Open Opps". What the theory should pin down is that each newly listed view can be constructed without a DataContext and yields a non-trivial visual tree. The model behaviour behind these views is tested separately in the model tests.